The dashboard tests for the Account and Category tiles hand the tiles a tree built by hand: a holder node with account nodes and filled-in tags. That tree only copies what the account panel is assumed to expose. If the real account panel builds its tree differently, or the tiles stop reading it correctly, these tests still pass. The tests should instead load the real account panel from accounts stored in the test database, with those accounts ticked the way a user would tick them. Each test should also leave the panel's shared settings as it found them.

Today `Account_ShowsTheBalancesInTheReferenceCurrency` builds a `TreeView` with checkboxes. It adds a holder node keyed by `C_HOLDER` and two account nodes whose tags are `AccountHolder` objects with id, name, currency, kind and decimals. It registers the tree through `Add_TreePanel` under `PluginAccountTree`. `Category_DrawsTheLargestExpensesOfTheCategory` does something similar under "SelectAccount", but with only a bare holder node. Both tests trust that this copy matches what the account panel really produces. That is the gap. The tiles are tested against my guess of the panel's tree shape, not against the panel.

I'll add a helper that stands up the real `SelectAccount.PluginClass` instead of faking it. I could extend `Add_TreePanel` to build richer fake tags, but that would only make the guess more detailed; it would still never test the actual contract. The helper writes a holder row and, for each account given as (id, name, currency), a `TA_account` row and an `Account` row. Names are encrypted the way the panel expects, the currency goes in `Sit`, and the `Auth` column holds a value the panel accepts, so it actually lists the account. The holder uses `INSERT OR REPLACE` in case `New_Database` already created one. I assert the account inserts succeed, because a failed insert would otherwise look like a tile bug. Then I register the panel with `Set_PluginMade`, show it in a host form, and call `LoadDataAll(0)`.

Ticking needs care. In multi mode, ticking one account unticks the others. So before ticking I switch the panel with `ApplyMultiModeTicking(MultiOrSingleMode.Single, Nothing)`, which makes each tick add to the ticked set. Then I tick `oTree.Nodes(0).Nodes(i)` for each account. The loop index goes into a local before it is captured by the lambda, so each closure sees its own value. All of this runs inside `Quiet` so no message box stops the test. I also set `DisplayArchivedAccount` to False. That probably keeps the node order equal to the order I insert, since `Affichage` takes the account id.

`SelectAccount.AccountSetting` is shared state. Anything I set on it leaks into later tests. So `Dispose` puts `oMultiOrSingleMode` back to `MultiOrSingleMode.Multi`, and the helper also sets Multi first, so each test starts from a known mode. The panel lives in its own form, kept in a new `oAccountHost` field separate from `oHost`, which still holds the tile. `Dispose` releases both. `DisplayArchivedAccount` is not reset. The helper always sets it, but other tests that read it may still need a look.

The Account test then states two accounts, EUR and USD. Its transaction lines and currency value stay unchanged, so its expected balances should hold if the real panel exposes the same ids and currencies. The Category test now gets one real account under the holder instead of an empty holder. It still sets `AccountHolderActive` to `C_HOLDER & ";-1"`, so it should still select the whole holder; I'll confirm that the extra child node doesn't change what it draws. `Add_TreePanel` stays for the MyList tile, which reads the security-list panel, and its summary should say only that.

The tests should show that the tiles get their accounts, names and currencies from the panel's real tree. The Account tile should give balances in the reference currency: the archived line is left out and the USD account is converted at 1.25. The Category tile should still draw the largest expenses. Running the tests in any order should give the same results, because the ticking mode is reset after each one.